At the end of a round, a unit whose armour is exactly at its kept-armour cap still gets an armour-loss attack and its wait, even though it loses nothing. Only units above the cap should get one, so pointless zero-value attacks and delays stop.

The end-of-round pass computes amountToRemove as the negated excess of armor over GetMaxArmorKeptBetweenRounds().value. A unit above the cap gives a negative value, one exactly at the cap gives zero, and one below gives a positive value. The current check is amountToRemove <= 0. So a unit sitting exactly at the cap still queues a CCAttack built from endOfRoundArmorLoss, and that attack carries a wait, even though it removes no armour. The comment says this is deliberate, but a visible do-nothing step is just wasted time in the sequence.

The fix is to make the comparison strict, < 0, and to reword the comment to match. I keep the sign convention and the override path unchanged. A test should pin the boundary. With cap 3, armour 3 queues nothing, armour 7 queues one attack worth -4, and armour below 3 queues nothing. Anything downstream that counts these attacks probably still needs a look.